The catalogue list page's per-product extras are heavier than the screen needs: each row carries a full wholesale summary and a full reorder-rule summary. The screen only shows the product's Arabic wholesale name and its reorder minimum. Rows should carry just those two values. A reorder rule should count only when its minimum is positive. Products with neither value should stay out of the rows.

Today the page lists items, reads their wholesale infos into a dictionary keyed by ProductId, and reads reorder rules only when ReorderReadyAsync says they are ready, keeping those with IsConfigured. Each CatalogueRow is built from CatalogueWholesale.From and CatalogueReorderRule.From, and rows with neither are dropped. I want the row to hold the Arabic name and the minimum directly, so its constructor changes to take a string and a nullable long. Callers and serialisers of CatalogueRow need a look, and so do any remaining users of the two summary types. I am making "configured" explicit as MinMilli > 0 instead of trusting IsConfigured, so the rule matches what the row exposes. Whether the two definitions ever differed still needs checking.

The filter changes too. A row is kept when NameAr or MinMilli is non-null, not when a wholesale entry merely exists. A wholesale record with a null Arabic name and no rule therefore drops out, despite the null-forgiving NameAr. Tests should pin this down. They should cover a rule with a zero minimum being ignored and an empty rule map when reorder is not ready. They should cover name-only and minimum-only rows, and the existing ToDictionary throw on duplicate wholesale ProductIds.